The tests pause the real clock for 300 ms before a click or tap. OnTap drops a tap at the same place within 0.25 s, and the pause is there to keep taps from being dropped. Sleeping wall-clock time makes the suite slow, and it ties the result to machine timing. I want the taps kept apart without real waiting, so the tests run fast and give the same result every time.

Right now, before each click in the sculpture and furred-ceiling tests, the code calls System.Threading.Thread.Sleep(300). That covers the tests that check model.localPosition after fnEditSculpture or fnEditFurredCeiling, and the helper that returns the wall. The other test files do the same before a Tap, a Drag, or the wall-delete tap. A comment there explains the reason: OnTap drops a repeat tap at the same place within 0.25 s. The code measures that window by frame time, so a real sleep only works as long as the engine's clock follows real time. It also costs 300 ms on every tap, and on a slow or odd-timed machine the taps may still land inside the window.

My fix is to call Engine.Step(0.3f) everywhere instead: one 0.3 s frame, which is longer than the 0.25 s window. That sets the taps apart in the frame time OnTap reads, with no wall-clock wait. I prefer a single step over RunFor or RunUntil because it advances a known amount of time in one frame. I still need to confirm that Step really advances the delta time OnTap reads, and that one extra frame does not disturb the model positions the tests assert. Every sleep has to go, including those in the Tap and Drag helpers, and I should update the comment to say frame time rather than real time. The tests should show that the second tap at the same point still registers, for example that the room opens and goes when the wall is deleted.